Prefab builders each keep their own build-once cache, or none at all. Enemy prefabs in StagePrefabs are rebuilt on every call, and the drone builder and the stage prefabs use separate caches. Placeholder audio clips are also made by copies in several places. Every prefab that references no scene object should be built once per engine run and reused, through one shared cache, and the placeholder clip helper should be shared the same way.

Right now StagePrefabs has a private string-keyed cache, Cached, that rebuilds an entry when it is missing or has gone null, because Engine.Reset destroys prefabs and they then compare equal to null. It also has its own Clip. Prefabs.Drone keeps a separate int-keyed dictionary that does the same null check by hand. MenuScene has yet another private Clip. StagePrefabs.Enemy builds a fresh prefab on every call, so repeated requests under one name produce duplicates. I'm moving the cache and Clip into SceneKit as public helpers and dropping the unused Add<T> wrapper.

StagePrefabs can then pull the helpers in through a static using. Drone can key the cache by DroneName(number) instead of the int, and Enemy's body goes inside a Cached lambda keyed by name. One catch: Enemy takes health, score and orb, and a cached entry ignores those on later calls with the same name. Callers should use one set of parameters per name. A test should check that two calls return the same object, and that a fresh object is built after Reset.